In the user statistics launch panel, the ordered (ordinato) statistics screen reads and writes its preferred default view (agent, customer or article) from the sold (venduto) setting. Changing one screen's preference changes the other's. Each screen should keep its own default.

This panel sits in the PannelloDiLancio namespace. At startup it reads the preferred statistic type through GestioneUtility.GetCache_TipoStatisticaVendutoDefault, where 0 is agent, 1 is customer and 2 is article. If the value is 0 and the user has no multiple agents, it forces the value to 1 and writes it back with SetCache_TipoStatisticaVendutoDefault. For the ordered statistics screen this is the wrong cache. It takes its start view from the sold preference, and the agent-to-customer fix-up can overwrite the sold preference. I switch both calls to the Ordinato variants of the getter and setter. I expect those already exist in GestioneUtility, but that needs a check.

The comment mentions preferred-view setters further down in this file. If they also write the Venduto key, they need the same switch or the mismatch persists, so I'll check them. A test should set different Venduto and Ordinato defaults and confirm the panel opens on the Ordinato one. For a single-agent user with a stored 0, only the Ordinato value should become 1, and the Venduto value should stay untouched.